The command that creates a task and the command that updates one each parse the forecast-time answer ("90" as minutes, "1.5h" as hours) with their own copy of the same logic. Both should share one definition so they cannot drift apart.

Right now the new-task command checks whether the answer ends in h. If it does, it parses the rest as a decimal, multiplies by 60 and truncates through decimal.ToInt32. If it does not, it requires an int and otherwise returns false with the "見積時間に不備がありました" message. The update command repeats this block, with its own workHour and workString locals. Any fix to one copy would have to be remembered in the other. I'll move the parsing into a protected setForecast(TaskData, string) on the shared command base class, probably the parent of both. It returns false only when an answer without h is not an integer. Each caller keeps its own message and return path, because the new-task code sets a local message while the update code sets this.message.

I'm not changing behaviour here. An unreadable hour value still leaves ForecastMin as it was, which is 0 for a fresh task and the old forecast on update. Truncation still turns 0.01h into 0. Both are worth a separate look. The update command's workHour and workString locals become unused and should go. Tests should pin that "1.5h" and "1.5H" give 90, that "90" gives 90, that "abc" and "1.5" return false, and that "xh" returns true and leaves the existing forecast untouched.